The building info panel hardcodes the upgrade cap as 3 and the watchtower crew size as 2. It uses these numbers for the "Level x / y" subtitle, the "Max level" button state, the fully-upgraded tooltip and the watchtower's "On watch"/"Recruiting" status. If the level cap or the number of archers a tower needs ever changes in the game rules, the panel will quietly show the wrong things. The panel should follow the game's own values for these limits. While in there, the poorly named local holding the ruin rebuild cost should get a clearer name.

Right now the panel writes the upgrade ceiling as a literal in several places. The subtitle text builds "Level " + lvl + " / " + 3. The upgrade button checks lvl >= 3 to show a disabled "Max level" button. The hover tooltip below it checks the same thing and calls Levels.Effect(d, 3). The watchtower status line compares Roster.Soldiers(b.Bid) >= 2 to pick between "On watch" and "Recruiting". None of these literals is tied to the rules that actually cap levels or staff towers. A balance change would leave the panel out of step: it could show "Max level" too early, never show it, or call a half-staffed tower on watch.

The game already has names for both values: Levels.Max for the level cap and Towers.Archers for the tower crew. I think they are defined already, because no other code file needs to change. I'll check that both are constants or static values of the expected int type before relying on them. Reading them straight from the owning types is better than adding a local constant in this file. A local constant would only move the duplication, and the panel could still drift from the logic that enforces the cap and the staffing. The button state and the tooltip must also agree. The condition that disables the button and the condition that shows the "Fully upgraded" tip, with its Levels.Effect(d, …) argument, should all use the same Levels.Max, so they cannot disagree.

Edge cases are mostly about comparison direction. I'm keeping >= everywhere, not ==. That way a building whose stored level is above a lowered cap still reads as maxed and does not offer an upgrade. The subtitle only shows the level when canUpg is true, and lvl defaults to 1 otherwise, so that branch is unaffected. The tower check likewise keeps >=, so extra soldiers still count as on watch.

Separately, the repair fallback stores Ruins.RebuildCost(d) in a local called d2. That reads like a second building definition, not a cost. I'll rename it rebuildCost and update its two uses: the Economy.Has affordability check and the Defs.CostText tooltip. The behaviour stays the same. The button label, the ok2 flag and the Ruins.Rebuild call are left as they are.

A test should pin down a few things. A building at Levels.Max shows the disabled "Max level" button and the "Fully upgraded" tooltip, and one level below shows the normal upgrade path. The subtitle reads "Level n / " followed by Levels.Max. A watchtower reports "Recruiting" with Towers.Archers − 1 soldiers and "On watch" at exactly Towers.Archers. Ideally the test also temporarily varies those values, if they are not compile-time constants, to prove the panel follows them. The rebuild tooltip should still show the ruin rebuild cost.